Across the API controllers, including the permissions controller, the current user's role, id and name are read from JWT claims by spelling out the full claim-type URIs as literal strings. These long strings are easy to mistype, hard to read, and repeated in many places, so a single typo would quietly yield an empty role or a null actor id in audit records. The lookups should use the framework's standard claim-type names. Behaviour must stay exactly the same, including role checks and which actor is recorded in audit logs.

In this controller, `GetMine` reads the caller's role with `User.FindFirst` using the literal Microsoft role claim URI. It returns `Unauthorized` when that value is empty. The create, update and delete handlers each read the actor id with the literal xmlsoap nameidentifier URI, parse it with `int.TryParse`, and store a nullable `actorId` on the `AuditLog` entry. Nothing is wrong at runtime. The problem is that the same opaque strings appear in three places here and in several other controllers, and nothing checks them against the values the framework issues.

`System.Security.Claims.ClaimTypes.Role` and `ClaimTypes.NameIdentifier` are constants whose values are exactly those URIs. Swapping them in therefore reads the same claims and changes no behaviour. I only need to add the `System.Security.Claims` using directive. I'm keeping the per-method lookups as they are rather than pulling them into a shared helper or base class. Some controllers already have their own `GetCurrentUserInfo`, and restructuring them is a separate change with more risk than a constant swap. The custom `department_id` claim used elsewhere has no framework constant, so it stays a string.

The same substitution goes into the client documents, acts, clients and route sheets controllers, including `ClaimTypes.Name` for usernames. Any remaining literal URIs elsewhere in the project still need a search. A test should pin down the behaviour: a principal carrying the role and nameidentifier claims gets its permissions from `GetMine` and records the correct actor id in the audit log, while a principal without a role claim still gets `Unauthorized`.